Supplier reference counting misses vehicle sale commission lines. When a supplier is paid a commission on a vehicle sale, the line is recorded against the sales commission ledger account. Right now GetNumTimes does not count those lines, and Delete does not see them either, so a supplier referenced only by commission lines can be deleted and the sale detail is left orphaned. Both should count vehicle sale lines on the sales commission account, the same way merging suppliers already does, so the reported count is right and such suppliers cannot be deleted.

GetNumTimes and the counting query inside Delete both build a SUM over UNION ALL of COUNT(*) subqueries. Header tables match on VendorID. Detail tables match on ControlID, restricted to @LedgerAccountID, which is bound to Pelbeza.LedgerAccountMapping.AccountsPayable. The last branch reads VehicleSaleDetails, but it also filters on @LedgerAccountID. So it only finds vehicle sale lines coded to accounts payable. Supplier-linked vehicle sale lines are commission lines on the sales commission account, so that branch probably almost never matches. The doc comment on GetNumTimes even says it differs from MergeVendors here, which means the gap was noticed and written down rather than fixed.

The fix is to give the VehicleSaleDetails branch its own parameter, @SalesCommissionID, bound to Pelbeza.LedgerAccountMapping.SalesCommission, in both queries. The other detail branches keep @LedgerAccountID. One alternative is to drop the account filter on VehicleSaleDetails altogether. That would count lines whose ControlID is a customer or vehicle ID that happens to equal the vendor ID, so it is wrong. Another is to reuse a single parameter with a different value, which doesn't work because the other branches still need accounts payable. A separate named parameter keeps the query readable and the intent explicit.

Both methods must change together, because the comment says the counting rules match Delete. I'll rewrite the GetNumTimes summary to drop the "unlike MergeVendors" caveat, and extend the comment in Delete to mention the sales commission account. I should still check that MergeVendors really uses SalesCommission for this table, so the three stay consistent. Edge case: a vehicle sale line on accounts payable with the vendor's ControlID will no longer be counted. That seems right, but it is worth a look at whether such rows can exist.

For tests, I want a vendor with two AP references and one vehicle sale line on account 6100, with GetNumTimes returning 3. That value should match a direct SQL sum of bills, AP check lines and commission lines. I also want a fresh vendor referenced only by a single commission line, with Delete returning false for it. A vendor with no references should still delete, which guards against over-counting.